The local variable names in the microphone mute library are misleading, which makes the device-handling code hard to read and review. In several methods, the `MMDeviceEnumerator` is called `audioDevices` even though it is an enumerator, not a set of devices. The bool arrays that hold each microphone's mute flag are called `devices`. One loop also copies each capture device into a throwaway local before adding it to `MicDevices`. I want the names to say what the values are and that extra step removed. Mute, store, restore and lookup behaviour must stay exactly the same.

Today `AddDevices`, `StoreAudioDeviceInfo` and `RestoreAudioDeviceInfo` each create an `MMDeviceEnumerator` and name it `audioDevices`. They then call `EnumerateAudioEndPoints` or `GetDefaultAudioEndpoint` on it. A reader who sees `audioDevices` expects a collection, and right next to it in `AddDevices` sits `audioCaptureDevices`, which really is one. The other methods are the one that works out `presentGlobalMuteStatus`, the one that fills `MicDeviceHolder.MicDeviceInfo`, and the one that looks up a single device by `deviceID`. Each declares `var devices = new bool[MicDevices.Count]` and fills it from `AudioEndpointVolume.Mute`. So an array named "devices" holds booleans, and checks like `devices.Count(c => c == true)` read as counting devices that are "true". That is the source of the confusion. The logic is correct, but the names hide it.

My fix is purely a rename. The enumerator becomes `deviceEnumerator` in all three places. The bool arrays become `muteStates` in all three places. In the `AddDevices` loop, I drop the `var device = audioCaptureDevices[i]` temporary and pass `audioCaptureDevices[i]` straight to `MicDevices.Add`. I keep the names consistent across methods so the same concept always has the same name. That matters because these patterns are repeated almost word for word.

I considered a deeper cleanup. One option is a shared helper that collects mute states once, since three methods build the same array. Another is replacing the per-method enumerator with a field. Both would change structure, lifetime or call order around COM objects. In the aggregation method, for example, the array-filling loop also calls `ClearReference()` on each device, and the lookup loop returns early on the first ID match. Merging these would risk subtle behavioural changes, and that is not what is asked. A rename keeps each method's control flow identical: the same loop bounds (`i <= MicDevices.Count - 1`), the same early return, the same comparisons in the `Count` predicates and the same `IsNullOrEmpty` guard before `Add`.

There are few edge cases, because no expression changes meaning. Inlining the indexer evaluates `audioCaptureDevices[i]` once, exactly as the temporary did, so the number of COM calls does not change. In the lookup method the array is still filled up to and including the matching index before returning `muteStates[i]`. In the aggregation method, the all-false and all-true checks still compare against `MicDevices.Count`, so the mixed case still falls through to whatever the `else` branch does today. The existing comments about re-reading the default output device and about keying entries by ID stay accurate and need no rewording.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public members `AudioDevice`, `MicDevices`, `MicDeviceHolder` and `AudioDeviceHolder` keep their names. The `Count` extension on the bool array still depends on LINQ being imported, which it already is. I'll still search the project for any reflection or string-based reference to these local names, though locals are almost certainly not referenced that way.

A test should pin down that behaviour is unchanged. With every microphone unmuted, the global status is false. With all muted, it is true. The stored dictionary has one entry per non-empty device ID, carrying that device's mute flag. The per-ID lookup returns the flag for the matching device. These paths touch real audio endpoints, so this will probably need a manual run on a machine with more than one capture device, or a check against whatever test seam exists.